The SDK test classes each carry their own copies of the same helpers: the helper that runs frames until a callback answers, the one that signs up a second user and logs them in, the one that logs back in as a saved user, and the game's new-process start reset. The copies have already drifted. Some verify that the log-in really switched the current user and some don't; some add a unique tail to the user name and some expect the caller to do it. I want one shared behaviour for all test classes, so every suite checks user switching the same way and a fix only has to be made once.

Today SocialTests defines a private `Call<T>` that starts the job, runs the engine for up to 30 seconds until the callback fires, and returns the result. It also defines a parameterless `SignUpAndLogIn` that signs up `Unique("Friend")`, relogs, and picks the saved user out of `LoadSignedUpUsers()`. Its `LogInAs` logs out and logs in with the saved id and token, but never checks who is logged in afterwards. AppServerTests, PlayTests and MediaTests carry near-identical copies. AppServerTests' `LogInAs` does assert `FAS.CurrentUser.Id`. PlayTests signs up through its `Ok` helper. PlayerTests and GameMetaTests repeat the same home-state and ad-setup reset and the same DataBase reload.

The cause is simple copy-and-paste drift. I'll move these helpers into one static class, `TestCalls`, and pull them in with `using static TestCalls;`. That keeps every call site reading exactly as it does now (`Call<...>(...)`, `LogInAs(owner)`) without a prefix. A shared base class is the other option, but the helpers hold no state.

The merged versions need one shape each. `SignUpAndLogIn(string name)` adds the six-character GUID tail itself, the way PlayTests does. So SocialTests passes "Friend", and AppServerTests' call drops its own tail and passes "Rival"; otherwise names would get double tails. `LogInAs` keeps AppServerTests' assertion that the current user's id matches. That tightens SocialTests, which is the point: a silent failed switch would otherwise let a "seen by both" test pass as the wrong user. I'll also add an overload `Call<T>(Action<Action<T, Error>>)` returning `(T, Error)`, which PlayTests already had. SocialTests keeps its explicit `Call<(Group, Error)>(cb => ...)` form. With the type argument given, only the single-argument delegate fits a lambda that calls `cb` with one tuple, so overload resolution should settle. That is worth confirming at compile time in every class. SocialTests keeps `Unique` and `Current` locally, since group and thread names still use `Unique`. PlayTests keeps its `Ok`, which probably leans on the shared `Call` now.

The start-state reset and DataBase reload in PlayerTests and GameMetaTests also move into `TestCalls`, as `ResetStartState` and `ReloadDataBase`, with their comments turned into summaries. Both classes need the same `using static` line. Other test files that still have private copies need a look, because a class member of the same name would silently shadow the shared one.

No new test is needed. The existing suites are the check: the two-user social tests and the AppServer leaderboard test must still pass with the stricter `LogInAs` in place. PlayerTests and GameMetaTests must still boot cleanly from a fresh folder after another test has loaded DataBase from a different one.